Several controls in the Settings window do not work with the rest of the program. Saving macros with OK can put the contest set into the live F1–F12 arrays even when contest mode is off, so the wrong set appears on the buttons. "Restore defaults" calls a colour-defaults helper that does not exist. The QRZ login test uses the saved user name instead of the one typed in the box and only shows pass or fail. The recordings-folder button, the spot/QRZ clear button and the install-script button also call helpers that need a look. Each should work against the app's own storage and services.

Right now the macro page keeps two buffers, set 0 for normal QSO and set 1 for contest. On OK it writes set 0 to the `NormalMacro*` arrays and set 1 to the `TxMacro*` arrays, then calls `MainWindow.Instance?.BuildMacroBarX()`. That does not fit how the buffers are filled. `TxMacro*` holds the live set for the current mode, and the other set is kept apart: in `NormalMacro*` when contest is on, or in `ContestMacro*` when it is off. With contest off, the current apply puts the contest set into the live arrays and never writes `ContestMacro*`, so the normal macros are lost. The apply has to pick the live index from `_s.ContestOn`, copy that buffer into `TxMacro*`, and store the other buffer in whichever store belongs to the inactive mode. After that I rebuild the bar with `BuildTxMacros`, which is private in the main window. I need to make it internal.

The restore button has the same kind of problem. It calls `TxMacros.Default()` for names and `RbMacroDefaults.Default(curSet == 1)` for texts. It also calls `MacroColors.Defaults()`, which `MacroColors` does not have yet. I will take names and texts from one defaults list, `TxMacros.ContestDefaults` for set 1 and `TxMacros.Defaults` otherwise, using the `Fkey` and `Macro` of each entry. Then the names and texts always come from the same source. I will also add `MacroColors.Defaults()` returning twelve empty strings, meaning plain button colour. Nothing is stored until OK, as before.

The QRZ test uses a bool from `Qrz.Login(_s.QrzUser, …)`. `QrzClient`'s login returns null on success and an error text on failure, and it records `Subscriber` after a good login. So a bool throws away exactly what the user needs to see. The test should read both the user and the password boxes, because someone checking credentials has usually not pressed OK yet. It should show ✓ with the account kind or ✗ with QRZ's own message. I will move this into a `TestQrzLogin(qRes, qUser, qPass)` helper so the click handler stays small and the async work and result text live in one place.

For the clear button, `SpotsDb.Clear(); QrzDb.Clear()` need a look against what the program really holds. The main window owns the hint stores, so I will ask it through `MainWindow.Instance?.ClearHintStores()`. It can also call the new `QrzClient.Clear`, which empties the cache and deletes its file. If no main window exists, nothing is cleared, but the info message still appears. That is acceptable for now, though worth noting. The "Open" recordings button will resolve `App.Settings.RecordingsFolder` against `App.DataDir` and hand the path to `MainWindow.RevealInFolder`. It reads the saved setting, so text still being typed in the box is not used, and the comment says so.

The install-script button will start `/bin/bash` directly with a `ProcessStartInfo`. The script path goes in `ArgumentList` as a single argument, so spaces in the folder need no quoting, and the working directory is `App.BaseDir`. `Process.Start` can return null, so I mark that and let the surrounding try handle failures. The 15-second wait and the second-run-on-timeout behaviour stay as they are. In the same window, the line tester's CW test and its close handler move to the keyer-based `TestCw` and `CloseLineTester`. The `Pub` alias also changes, and its uses need a check.

Tests should pin down the macro apply in both modes. With contest off, the normal set goes to `TxMacro*` and the contest set to `ContestMacro*`. With contest on, the contest set goes to `TxMacro*` and the normal set to `NormalMacro*`. In both cases, editors on the set not currently shown are flushed correctly. Restore should give twelve names, texts and empty colours matching the chosen defaults. The QRZ test should show the typed user's result, not the saved one.